The enemy report popup code throws exceptions while there is no run: in the main menu or during loading, the local player avatar or the map can be missing. The mod should quietly do nothing in those states and keep working normally in a run.

The update routine reads SemiFunc.PlayerAvatarLocal().playerHealth.health and Map.Instance.Active every frame. Outside a run, such as in the main menu or while loading, the local avatar is probably null, and so may be Map.Instance, so both reads throw. I treat a missing avatar like a dead one. With the null-conditional call, the lifted comparison is false, so the existing else path runs. That path already blocks opening the popup and closes any open one, so I avoid a separate early return that could skip that cleanup. For the map, I guard the state-change check with a null test. isMapActive then keeps its last value until a map exists again, and the title and description change only if the map's state then differs from that value.

The LevelUI positioning just above also touches a static instance. I still need to check whether it can be null in these states. The test should first try to open the popup before any run is staged. It should then assert that no "Exception" appears in the log, and after that continue with the existing open and close checks.